Pressing a 3D button by name from the host calls the button's press, release and click handlers directly. The real tap path is skipped, so anything that tap handling does, and any button a real tap could not reach, goes untested. Pressing a 3D button should behave as a player's tap on its screen position would.

Today Press looks through the active objects with the given name. For a UI button it invokes onClick. For an active Button3D it calls PressingAction, ReleasingAction and onClick in sequence, copying what Button3DManager does under a tap. That copy bypasses the manager completely. Hit-testing, occlusion and whatever else the manager checks never run, so a press can succeed even when a real player could not reach the button. Keeping a hand-written copy of the manager's logic also invites drift. I will instead project the button's transform position through Camera.main into screen space and tap that point with Engine.Tap. Then one Engine.Frame lets the manager see the touch and press the button. On the caller's next frame the touch is gone and the manager releases it.

Because the manager now does the work, it has to exist in each scene. I will add a "Buttons Manager" object carrying Button3DManager next to the pause button in both scene setups. The return value now only says that a candidate button was found, not that the tap actually hit it. The transform position may also not lie over the button's collider, and an off-screen or occluded button will fail silently. A test should press a named 3D button, step one more frame, and check that its onClick effect happened. It should also check that a button behind another object is not triggered.